Two things about the QuickTime wrappers need fixing. First, building a handle data reference over in-memory bytes with `QTDataReference.FromHandle` should work from a buffer and an optional file name. The reference must hold its own copy of the bytes, and those bytes and the reference itself must stay alive until the last holder is disposed. That includes clones and repeated `Dispose` calls. Second, when the user cancels the image-settings dialog, `SCRequestImageSettings` should return QuickTime's own cancel result (scUserCancelled). Today it rewrites that result to -128, which hides what QuickTime actually reported.

Right now `NewHandleDataReference` is an extern unmanaged entry point, and `I_DataReference` is an empty struct. Managed code cannot see what the block holds, and the generic release path does not know it owns any QuickTime handles. I will give `I_DataReference` three int fields: the ref count, the reference handle and the data handle. I will then build the reference in managed code. The steps are: read the buffer into a byte array with `I_DataBuffer_read`, turn it into a handle with `PtrToHand`, and build the reference bytes in the layout QuickTime reads. That layout is the four-byte data handle, then, if a name is given, a Pascal string. The name is encoded with `Encoding.Default`, and its length is capped at 255 so the length byte cannot overflow. The block starts with a count of zero, so the wrapper that takes it has to retain it. That needs checking in `FromHandle`.

Releasing has to match. I am adding a `ReleaseSharedObject` overload for `I_DataReference*`. When the count drops to zero it disposes `m_Data` and `m_DataRef` before running `I_Object_dtor` and freeing the block. This is the reason not to keep the extern: a shared release cannot free handles whose layout it does not know. The extern declaration goes away with it.

For the dialog, I am removing the 1 → -128 mapping from the `SCRequestImageSettings` wrapper so it returns the module's result unchanged. The existing test currently expects -128, so it has to expect 1 instead.

The new test should pin down several points. The data handle holds exactly the copied bytes, 3 for a 3-byte buffer. The reference handle is 4 bytes plus 1 plus the name length when named, and 4 when unnamed. Disposing the last holder empties the data handle. A clone compares equal and keeps the data alive after the original is disposed. Disposing the clone twice releases only once, and both handles end up empty afterwards.